Activity coefficients from the Davies calculation come out far too small. The Debye-Hückel A parameter is in natural-log units, but the Davies and extended Debye-Hückel equations use log10. A should match that form, so a divalent ion at I = 0.1 mol/kg and 25 °C gives γ ≈ 0.37.

Right now DebyeHuckelA returns 1.131 at 298.15 K, with a quadratic rise in temperature. That is the natural-log value of A. The Davies and extended Debye-Hückel equations that consume it are written in log10, so every log10 γ is inflated by about ln 10. Charged species, and divalent ones most of all, end up with activity coefficients well below the textbook values. I could divide by ln 10 at each call site instead. That would leave two conventions side by side, and any new caller could easily get it wrong. So I'm restating A itself in log10 form: 0.5092 at 298.15 K, rising quadratically to 0.4913 at 0 °C and 0.5998 at 100 °C. The comment will say which form it is.

Any other callers of DebyeHuckelA still need a look, in case one of them relied on the ln value. The test should check a standard case: Davies for z = 2 at I = 0.1 mol/kg and 298.15 K, which should give log10 γ = -0.509·4·(√I/(1+√I) − 0.3·I) and γ ≈ 0.37. A range of 0.36 to 0.38 is tight enough to reject the old constant.